The saved query items for activity codes, commissioning codes, filters and views, and the scope-change item, still read their functionality type from the enum nested in `Functionality`. The seeded functionality entries now take their `FUNCTIONALITY_TYPE` from the namespace-level `FunctionalityType` enum in `CYVIVEX.DALVAVO`, which uses different member names. Both sides should read from that one enum. Otherwise the number a query filters on and the number stored on a record can drift apart, and saved filters would quietly pick up or drop the wrong functionality entries.

Each of these query items turns a functionality type into a string in the same way. It casts an enum member to int and stores its `ToString()` in `FilterValue`. `MP_SCOPECHANGE_QUERY` does this with `Functionality.FunctionalityType.None`. The activity code, commissioning code, filter and view blocks first copy the cast value into a local `int` named `FunctionalityType` and then stringify that local. The comments say why the source matters: `FilterValue` is compared against the integer in the `FUNCTIONALITY_TYPE` column. The seeding code fills that column, and it now writes values from `DALVAVO.FunctionalityType`, with members such as `Views`, `ActivityCodes`, `DailyHSEItems` and `TurnaroundWallpaper`. If the queries keep using the nested enum, the comparison only holds as long as the two enums happen to share numbering. Nothing enforces that.

The fix is to make every query item in this provider use the same enum the seeding uses. The members map as follows: `ActivityCode` becomes `ActivityCodes`, `CommissioningCode` becomes `CommissioningCodes`, `FilterView` becomes `Filters`, `View` becomes `Views`, and `None` becomes `Undefined`. I have to spell the type as `DALVAVO.FunctionalityType`, not as the bare `FunctionalityType`. Inside the activity code, commissioning code, filter and view blocks the local `int FunctionalityType` hides the type name, so only a qualified name reaches the enum. `DALVAVO.` resolves to the `CYVIVEX.DALVAVO` namespace because the code already sits inside it. Renaming the locals would also work, but then the qualification would differ from how the seeding file writes it. I update the comment in the activity-code block so it names the enum's new path.

For the scope-change item, the comment notes that the name and description talk about scope changes but the value compared is the "none" member. I am not changing what that item compares. I only move it to `Undefined`, which is probably the counterpart of `None` in the new enum. I still need to check that `Undefined` has the same integer meaning, so this item keeps excluding the same rows.

The main edge case is stored data. The commissioning-code comment warns that renumbering breaks the match for existing records that still hold the old integer. I need to compare the integers of the old and new members. If they differ, records seeded earlier need migrating, or existing databases will stop matching these filters. I also need to search the rest of the project for remaining uses of `Functionality.FunctionalityType`, so that no other writer or reader stays on the nested enum. The seeding file and these queries are the two places that must agree.

A test should create the system content and check two things. For each of these query items, the `FilterValue` should equal the integer `FUNCTIONALITY_TYPE` of the seeded functionality it targets. Applying the query should return exactly the matching entries. It is also worth asserting that the scope-change item's value equals the int of `FunctionalityType.Undefined`. The existing start-up test expects 15 functionality instances, and that count should not change.